When a label template is exported, the file name comes straight from the template description. A description containing characters such as / : * ? " < > | makes the export fail or write to an unintended path. The export should still produce a usable .lbl file in the chosen folder, with invalid characters swapped for an underscore.

The export handler builds the path by joining directorioSelected.FullName, a backslash, Plantilla.Descripcion and ".lbl". The description is whatever the user typed, so a name like "Caja 10/20" adds a path separator, and a colon or question mark makes the name invalid for the file system. A null description currently yields just ".lbl". I am cleaning the description before it becomes the file name. Splitting on Path.GetInvalidFileNameChars() and joining the pieces with "_" replaces each offending character with one underscore and leaves the rest unchanged. I also default a null description to an empty string so Split does not throw. That keeps the name recognisable. Rejecting the export or prompting for a new name would add friction for a purely cosmetic problem. I am not touching the path concatenation itself.

The comment above the path has to say that the description is no longer used exactly as typed. Edge cases: every character being invalid gives a name made only of underscores. An empty or null description still gives ".lbl", which is probably worth checking separately. Reserved device names like "CON" are not covered by this character list. A test should pin down that "A/B:C" exports as "A_B_C.lbl" inside the selected directory, and that a null description does not throw.